The CPU fallback check on Android still reads the device list from its old place on App, but that list now lives under the app configuration and may be missing. The check should use the configured list and treat a missing list as "no fallback". The app should also be able to get the device's model identifier in the same "manufacturer model" form used as the list key, so the exact string to add to the configuration is known.

Right now HasToUseCpuFallback passes Build.Manufacturer, Build.Model, Build.VERSION.Release and App.AndroidDevicesWithCpuFallback.DeviceInfos to CpuFallbackManagerDroidImpl.UseCpuFallback. The device list has moved to App.Configuration, and its AndroidDevicesWithCpuFallback may be null. So I read App.Configuration.AndroidDevicesWithCpuFallback?.DeviceInfos. UseCpuFallback already returns false for a null dictionary, so a missing section means no fallback instead of a crash. I also update the summary comment to point to the new location.

For the identifier I don't build "manufacturer model" again in this class. I call the shared ModelIdentifier helper, the same one UseCpuFallback uses to build the lookup key, so the two can't drift apart. The ICpuFallbackManager interface probably needs the new GetModelIdentifier method, and any other platform's implementation needs a look. Tests should check three things: a null list gives false, the key match ignores case, and "*" matches every release.